The add-category handler is hard to read because the new Category is called `item` and its ListViewItem is called `item2`. Both local variables should get clear names so the handler is easier to maintain. The behaviour must stay exactly the same.

In the add-category handler, after FrmAddEditCategory returns OK, the code builds a Category, sets its Name from the dialog's CategoryName and sets LastUpdate to DateTime.Now. It then creates a ListViewItem showing the name and the transaction count, tags that row with the category, adds it to lvCategories and to lCategories, selects and scrolls to it, and sets modified. The problem is only the naming. `item` holds the Category, not a list item, and `item2` holds the actual ListViewItem. That makes it easy to mix them up, for example by tagging the wrong object.

I will rename the Category to `category` and the ListViewItem to `item`, so each name matches its type. Both are locals scoped to the if block, so nothing outside it needs to change, though I should still check that no other `item` or `category` local in the enclosing method clashes. The order of statements and every call stay the same. A test, if one exists, should only confirm that the new row's Tag is the added Category and that this same Category ends up in lCategories.